The property getters on the CEditCDObject wrapper cast this.Pointer to CEditCDObject* every time they read a native field, and the other layout-file wrappers do the same with their own types. These casts should go, so each getter uses the wrapper's pointer directly and the pointer's type comes from one place.

Each getter here (the string one, Start and End) begins by casting this.Pointer to CEditCDObject*, checks for null, and then reads csStart, csEnd or the string field. Since Pointer is probably now typed per wrapper, the cast adds nothing. It is also a risk: a hand-written cast to the wrong struct would still compile and quietly read the wrong memory. Without the cast, the compiler checks the type. So I drop the casts rather than add helpers around them. The null check and the GC.KeepAlive placed after the string copy stay where they are.

The same change goes through the other wrappers: CGaijiObject, CGaijiData, CFieldObject, the dimension classes, CDateTime, CBitmapEx and CFuriwakeLayoutData. In the CGraphicData list walk the position value is likely already a node pointer, so its cast can go too. The element cast from node data stays. Behaviour should not change. A test should check that a null-backed wrapper still throws NullReferenceException and that Start and End still return the raw stored values.